The page's failure handling is broken in several ways. If Create is clicked after Browse was cancelled, it throws and the browser shows an unhandled error when it should do nothing. When the server is unreachable or a request fails, "Loading..." can stay on screen, and a failed upload or delete is not reported. Uploads go to the fixed local server even when the page is served over HTTP. A filter containing special characters breaks the query. Sensor data can be labelled with whatever is selected when the reply arrives, not the sensor that was asked for. Each action should either succeed or report its error, and always clear the indicator.

The sensor-list and sensor-data handlers follow the same pattern. A WebClient's DownloadStringCompleted handler parses ev.Result and only then collapses loadingTextBlock. When the download fails, reading ev.Result throws before the indicator line is reached. The error escapes to App's unhandled-error path, but "Loading..." stays visible. I'll collapse the indicator first thing in both handlers, so it clears whether the parse succeeds or throws. The exception still propagates on the UI thread and is reported as before.

The sensor-data handler also reads listBox1.SelectedValue at completion time for textBlock1 and series1.LegendLabel. If the user picks another sensor while the request is in flight, the chart shows one sensor's data under another's name. I'll capture SelectedValue into a local when the request starts and use that in the callback. The filter query has a related problem: it appends filterTextBox.Text raw after "&filter=", so characters like '&', '#' or spaces corrupt the query string. Wrapping the text in Uri.EscapeDataString fixes that, and the empty-box case still leaves the parameter out.

createButton_Click has several problems of its own. It shows the indicator and reads the selected file without checking that one exists. After a cancelled Browse that throws a NullReferenceException, which App reports through the browser. I'll return early when openFileDialog or its File is null, before the indicator is touched, so nothing is sent and no error appears. The host test is wrong too. It uses host.IsAbsoluteUri, which is probably true for any real Host.Source, so every upload goes to the fixed 127.0.0.1 address. The comment elsewhere in the file says the fixed server exists only because a file URL can't resolve relative URIs, so the condition should be host.IsFile. An HTTP-served page then resolves "Files/" against its own host.

In the request-stream callback, DELETE skips EndGetRequestStream entirely. BeginGetRequestStream was still called, so it needs its matching End call, and the stream should be disposed. I'll always end and dispose it, and write the data only when the method isn't DELETE. Restructuring the `using` this way is simpler than adding a separate branch that ends the call and discards the stream.

The response callback calls EndGetResponse with nothing around it, on a background thread. A WebException there never reaches App's handler, and the response is never closed. I'll catch WebException, close the response on success, and on failure throw the exception again inside Dispatcher.BeginInvoke so App reports it the same way as UI-thread errors. The existing BeginInvoke that collapses the indicator stays after the try, so it runs on both paths. I'm catching only WebException so that unrelated bugs still surface. If an exception other than WebException comes out of EndGetResponse, it still escapes off-thread, which is worth keeping in mind.

The tests should cover both halves. With Browse cancelled, clicking Create must print no "[browser script]" line and leave the indicator collapsed. With a real file chosen, a sensor selected, and Host.Source pointed at an HTTP address where no server listens, each of the three actions must report "Unhandled Error in Silverlight Application" through the browser and end with loadingTextBlock collapsed. That last setup also checks the IsFile change, since an HTTP source must no longer be redirected to the fixed address. The tests should restore Host.Source afterwards so other tests aren't affected.